Nothing in the test suite checks that equipping an upgrade from the in-game menu changes Bob's stats. The flow to cover is: open the menu with Escape, go to the upgrades screen, pick an unlocked but unequipped upgrade that adds shot power, and equip it. Afterwards the upgrade should be marked equipped and the saved shot power should go up by that upgrade's amount. Without such a test, a break in this flow would go unnoticed.

The tests drive the game through GameDriver. It reads and writes state by reflection with Get, GameDriver.Of and SetOf, and it simulates input with Press and Click. Other tests already use it this way for missions and survival mode, but none touch the upgrade menu. To test equipping, I first need a known starting state. I look through the Upgrades array for an entry that is Equippable and has ShotPower above zero. I force it to Unlocked and not Equipped, then call FigureUpgrades with false so SavedData reflects the current loadout. The baseline ShotPower I record comes from there.

Next I press Escape and click through to the upgrades page and the chosen upgrade. The click coordinates are tied to the current menu layout and probably need checking against the draw code. After selecting, I assert GameMenuSelectedUpgrade equals the chosen index, so that a wrong click fails early and clearly rather than surfacing later as a confusing stat mismatch. Then I click equip. The test should pin down two things: the upgrade's Equipped flag is now true, and SavedData.ShotPower equals the baseline plus the upgrade's own ShotPower. That second check shows the stats were actually recalculated, not just flagged.